The vehicle balance limit maintenance form in QUADEDOR.Sal no longer compiles against the current SOLRIFEN UI framework. It imports namespaces that the project does not resolve. It also uses toolbar button names, edit-mode values, validation types and a grid sum-row style that the framework no longer offers under those names. Sibling sales forms are being moved to the same vocabulary. This form needs to build again and behave as before: the same toolbar actions, including Retrieve/Refresh, Save and Modify Log, the query controls staying editable, and a visible totals row on the grid.

The form builds its toolbar in GetButtons from an array of ToolButton values. It then dispatches clicks in a switch that casts itemIndex to SOLRIFEN.UI.Common.ToolButton. Today both places use names like ButtonRetrieve, ButtonSave, ButtonModifyLog, ButtonExportExcel, ButtonPrintView and ButtonExit. The designer code sets ControlEditMode.New and ValidType.All on qs_org, qs_dealer and cob_nsaleoffice. The grid setup sets eSumRowStyle.TotalSum. Finally, the file imports DMS.Business and SOLRIFEN.UI.LogInfo. None of these match what the framework currently exposes, so the form fails to compile.

The sibling forms being updated alongside this one show the target vocabulary. The buttons are Refresh, Save, Modify, Preview and Close. The edit modes are NewEdit and AnyEdit. The validation type is DefaultValidate. The sum-row style is AlwaysAtScreenBottom. The other vehicle-balance form, which rebinds the same dgvMaintain grid with the GH row type, now uses AlwaysAtScreenBottom as well. So I map each stale name onto its current equivalent rather than inventing local constants or aliases. An alias layer would hide the mismatch and drift again the next time the framework renames something. For export I use ExportToExcel. ButtonPrintSetup keeps its name, and I still need to confirm it resolves in the current enum.

The two unused imports simply go. Nothing in this file appears to depend on DMS.Business or SOLRIFEN.UI.LogInfo. The modify-log branch calls into the framework's log display, and I need to check that it doesn't quietly rely on a type from LogInfo. If it does, the build will tell me straight away.

The switch is the delicate part. Because the click handler casts an integer index to ToolButton, correctness depends on the enum values I place in CommonButtons being the same ones I match in the case labels. Refresh must route to RetrieveData, Save to Save_Data, and ModifyLog to the log branch. The custom "DownSerial" button in SelfDefineButtons stays as it is and still has to fall through to the default branch. For the query controls, NewEdit on New-era controls keeps them editable when the form opens in its new/query state. DefaultValidate replaces All as the general validation. I want to confirm that DefaultValidate does not make qs_org or qs_dealer mandatory where All did not. If it did, an empty dealer filter of "%" would start failing validation.

The sum-row change is a visible behaviour shift and not only a rename. TotalSum becomes AlwaysAtScreenBottom, so totals now sit pinned at the bottom of the visible area. That matches what the GH variant now does. SumRowStyle is still assigned before SetDataSource binds the empty BindingList, so the style is in place before the first bind, as it was.

For verification, the first bar is a clean build of this form. Beyond that, a test or manual check should pin several things. The toolbar should show Refresh, Save, Modify Log, Export to Excel, Print, Preview, Print Setup and Close, in that order, plus DownSerial. Each standard button should reach the same handler as before. Modify Log with no selected row should take the same empty-selection path. The region, dealer and sales-office filters should accept input on open. The totals row should appear at the bottom of the grid after a retrieve.